The container that holds kept XML extension elements on chart and autofilter objects, such as WebPair.Flags, is typed as BitVector16. That name suggests a 16-bit flag set, not a list of preserved XML elements, which misleads anyone reading or extending the load, copy and save paths. I want the type named for what it holds, with behaviour unchanged.

Today WebPair keeps a public BitVector16 Flags field. The copy method fills the new object's Flags through BitVector16.GetRootScope, and TryCommitAsync hands a TKeptXmlElement to BitVector16.ForProperty by ref. There is also a ref alias under a hashed name for the same field. The InputTypeModel doc comment already calls this field "the kept extension elements", so the type name contradicts how it is used. I considered a using alias per file, but that keeps the wrong name on the declaration. Renaming the type to TKeptXmlElementList across every user keeps one type, and the name matches TKeptXmlElement.

The static members keep their names, GetRootScope and ForProperty, so only the type changes. The ref-returning aliases must carry the new type, or they will not compile. The same edit is needed in TypeToken, CancelStrings, FileActions, SquaresBrush, InputTypeModel and the other holders, and callers elsewhere probably need a look. A test should check that a cloned WebPair keeps the kept elements and probably does not share them with the source. It should also check that an element added through TryCommitAsync is still there.